After a work order barcode is scanned in the job assistant, the available list and the selected list fall out of step. When scanned quantity is merged into a job that is already selected, the selector does not show the new quantity. The quantity prompt can also offer more than is really left, because its limit counts units that are already selected. The selector is meant to deduct selected quantities from the list itself, so the jobs handed to it should carry the quantities the server returned. Prompt limits should reflect only what remains, and the selector should update whenever a selected job's quantity changes.

Today `ProcessScanJobs` works on the jobs straight from the server. It first reduces each one by the matching selected jobs. It then merges current-process quantity into `SelectedJobs` by changing `Quantity` on the selected objects in place. Only at the end does it assign `JobsSource` from the reduced list. `SetJobsSource` has the same pattern: it calls `RemoveAlreadySelectedJobs` using `CurrentProcess.ID`, or -1 when there is no current process, then assigns the source and returns the remaining count. Both paths give the selector quantities that are already reduced. If the selector takes off what is selected on its own, the same units end up deducted twice.

The merge has a second fault. The selector follows the selection only through the collection's change events. Raising the `Quantity` of a job already in `SelectedJobs` fires no collection change, so the selector never sees the new amount. I will iterate over a snapshot made with `ToList()`. For each match I remove the job, adjust it, and add it back. That fires a remove and an add that the selector can react to. Both branches are covered the same way: the capped move of `Math.Min` of the cap and the job quantity, and the uncapped move of the whole quantity. The snapshot is needed because the collection is being changed while it is walked. The sibling view model's `AddJob` has the same in-place update and gets the same treatment.

I will assign `JobsSource` at the start of `ProcessScanJobs`, before any quantities are adjusted, so the selector is handed the list as the server gave it. `SetJobsSource` stops reducing and becomes void. Its callers that used the returned count still need a look, because that count has to come from somewhere else now. I considered keeping a reduced list for display and passing the raw one only to the selector. I rejected it because the deduction would then live in two places again.

The prompts in the barcode handler have their own problem. `GetMaxSelectableJobs` and `GetTotalQuantity` run on the raw list before `ProcessScanJobs` has reduced anything, so the limit they offer includes units that are already selected. I will build a separate list of `Duplicate()` copies, run `RemoveAlreadySelectedJobs(lstLeft, -1)` on it, and base both prompts on that. The real list is left untouched and still goes to `ProcessScanJobs`. `Duplicate()` currently leaves Length at its default, and copies made only for counting might then compare or group differently. It should copy the length field as well, and its comment needs to match.

In the selector control, a reload already clears the left items and resets `LeftSelectedJobGroup`, but the row that was picked in `lvLeftItems` can survive the reload and leave the buttons enabled. A reload should clear that picked row and refresh the button states.

Tests should pin these down. After a scan where part of a job is already selected, the list shows the server's quantity and the selector's left side shows only the remainder. A merge into a selected job updates the selector. The prompt limit equals what remains across the scanned jobs. A cap of 5 against a job of 8 moves 5 into the selection and leaves 3 listed. A cancelled prompt changes nothing.